When the clinician app exits while the patient list has been opened and then closed by the user, the exit can be held up. Exit should always finish, and the tests should fail, not pass silently, if the message loop only stops on its timeout.

The test helper Run starts the form's message loop and ends it with Application.ExitThread after a ten-second deadline timer. It returns nothing, so a test cannot tell a real exit from a timeout. An exit test can therefore pass even when the application never ended its own loop. The patient list's exit problem is a good example. Its close handler cancels every close so the form can be hidden and reused, and exit code elsewhere works around this by disposing it. That workaround goes away now that FormClosing only cancels when CloseReason is UserClosing.

I'm having Run return true unless the deadline Tick fired. The Tick handler sets a flag before calling ExitThread. This is simpler than timing Application.Run, and it tracks exactly which path ended the loop. The exit tests then assert that Run returns true. The dashboard test also opens and user-closes a PatientList, checks that it survives the close, and checks that it is disposed after exit.